The new-yelp page on the phone misbehaves. Opening it, going back and opening it again leaves stale handlers subscribed. A failed send still navigates away, so the typed text is lost. The page should stay open on failure, and leaving it should stop it reacting to later save results.

Today the new-yelp page subscribes App_AddYelpCompleted to the shared YelperStatic.App.AddYelpCompleted event when it is navigated to. It unsubscribes only inside the handler itself, after a save completes. If the user backs out before sending, the subscription stays on the static App. Returning to the page then adds a second handler, and a later completion can call NavigationService.GoBack on a page that is no longer showing. The handler also ignores e.Error, so a failed save unsubscribes and navigates back as if it had succeeded.

I'll override OnNavigatedFrom to detach the handler whenever the page is left. That covers the back-without-sending path and pairs with the subscribe in OnNavigatedTo. The sign-in page probably needs the same override for CheckCredentialsCompleted. In the handler, I return early when e.Error is not null, so the page stays put and the handler stays attached for a retry. The App side needs a look too. isSaving should be set before the save and cleared after, and a failed yelp should be detached from the context. Tests should cover back-then-new, two rapid sends producing one yelp, and a send with the service stopped leaving the user on the "new yelp" screen.